The profile screen's play-time label comes out wrong once the total reaches 100 hours or more. For example, 100 hours shows a corrupted hour figure instead of "100". The hour and minute counts should appear correctly for any play time.

Right now the label's template text has "0000" where the hours go and "00" where the minutes go. The code replaces "0000" with the hour count first, then replaces every "00" with the minute count. The existing comment explains that this order keeps "00" from matching inside "0000". But once the hours are in, an hour count such as 100 or 1000 itself contains "00". The second replace then overwrites part of the hour digits with the minutes. Minutes run from 0 to 59, so their text can never contain "00". Only the hour side is exposed.

Changing the replace order cannot fix this in either direction. Changing the template to a format string would mean touching the label text, which probably lives elsewhere. Instead, I swap "0000" for a control character that the template will not contain, replace "00" with the minutes, and then put the hours in place of the marker. A test should set a time of 360000 seconds (100 hours, 0 minutes) and check that the label reads "100" for the hours and "0" for the minutes. It should also check an ordinary value such as 3725 seconds.